The print header and footer routines name their string formats format1, format2 and format3. These names say nothing about what the formats do, and format1 means centred in Header but right-aligned in Footer. The company-name sizes are declared with a throwaway empty SizeF and then reassigned. One rectangle assignment ends in a stray double semicolon. Readers have to look back at each declaration to know how a string will be laid out. This is a readability cleanup only. The names should state alignment and intent, and the printed output must stay exactly the same.

Header builds three StringFormat objects. The first is Alignment = Center and is used once, for "WEB OPENINGS DESIGN" at x = 425. The second is Alignment = Far and right-aligns the page line, the date and the web address at x = 750. The third is built with StringFormatFlags.FitBlackBox and is passed to every DrawString that writes the company name into its rectangle. Footer has its own format1, which is Far, for the "page of TotalPages" text at x = 750. So the same name means centred in one method and right-aligned in the other. That mismatch is the main reason I want to rename.

I am choosing centerFormat, rightFormat and fitFormat. The page-drawing code elsewhere already uses centerFormat and rightFormat for the same two alignments, so the naming stays consistent across the printing services. I considered sharing static format instances between the methods, but that would change lifetimes and ownership. Each method still creates its own formats, and I am keeping it that way. A rename keeps the behaviour exactly as it is.

CompanyNameSize and CompanyNameSize2 are each first set to new SizeF() and then overwritten by MeasureString on the next line. I will declare each one and assign it from MeasureString in a single statement, with the 10 pt bold and 9 pt bold fonts as now. The comment on the fallback still describes what happens. Each of the three company-name boxes picks 10 pt if CompanyNameSize.Width is below the box width. Otherwise it picks 9 pt if CompanyNameSize2.Width is below it, and otherwise 8 pt. The 8 pt version is drawn even if it still overflows. The comparisons are strict less-than, and I leave them untouched. I also drop the extra semicolon after new Rectangle(160, 100, 215, 15). It was an empty statement and does nothing.

The edge cases here are about renaming correctly, not about logic. Every former format3 must become fitFormat, including all three branches in all three company-name blocks: the logo layout with the box at (100, 135), the layout with the box at (160, 100), and the no-logo layout with the box at (100, 100). The three format2 uses must become rightFormat. In Footer the local format1 becomes rightFormat, and it must not be confused with Header's centred format. A missed occurrence would not compile, so the compiler catches any gap. The only real risk is mapping a use to the wrong format, and the alignment meaning makes that easy to check.

Other printing files get the same kind of cleanup. Fonts named calibri... are actually Microsoft Sans Serif, Wingdings or Segoe UI Emoji, so they lose that prefix. fontFaceBook and fontFaceBook2 become fontEmoji and fontFooter. Units_Factor and multi_kip become inchesPerFt. In those files the renames also have to reach the Dispose calls and the explanatory comments that name the variables, or the comments go stale. The formats and fonts in this file are not disposed today. That stays as it is, and I will not widen this cleanup to change it.

No behaviour should change, so a test should check that output is identical. The useful check is to render Header and Footer to a bitmap or metafile before and after, covering all three layouts and a company name long enough to need each font size, and compare the pixels. The page and date text should stay right-aligned at 750 and the title should stay centred at 425.